Pressing Escape during an inline rename of a search result does not restore the original name. The rename is applied as the user types, and after Escape the edited name stays and gets saved. Escape should put back the old name and leave nothing to save, while Enter keeps the new name. Rename should also appear only where the name can be edited in place. This behaviour needs an end-to-end UI test that drives real clicks.

The fix itself is in InlineEditor and RenameCommand. The piece in this harness is what the test needs: it has to right-click a search result row, open the menu, and click Rename at the index the registry gives. Today ClientHarness can only send frames and keys and wait. It has no way to find where a named layout node was drawn, and no way to click it. I'll add a Find(name) helper. It walks the ZIndexNode tree from gui.InternalData.ZIndexNodeSystem.Root, children from LastChild back through Previous and interactables from last to first, and keeps entries whose LayoutNodePtr name matches the tag. Each match's Rect is mapped through its state's transform into screen space. Walking backwards and then reversing the list should give draw order, so Find("menu-item")[rename] lines up with the registry's command order. That ordering is probably the part that needs checking. Null data, a null layout node and a null root are all skipped rather than dereferenced.

Click moves the cursor to the rect's centre and presses the button in one frame, then releases it in the next. A press and release in the same frame might not register as a click. Both helpers are private protected static, so they are only available to test subclasses. The test then checks that Escape restores "Tools" with no unsaved changes, and that Enter saves the typed name.